The edge classes in the IFC code expose two internal methods, one giving an edge as a curve and one as a straight line, under unreadable hashed names. Callers elsewhere, such as the structural member axis code, are hard to read and review because nobody can tell what these calls return. Give both methods descriptive names so their purpose is obvious at each call site. Behaviour must stay exactly the same.

The base edge class has two internal methods under opaque names. The virtual one returns a LineCurve between StartPoint and EndPoint, and it returns early when either point is invalid; its doc comment says that case yields null. The other returns a Line and, per its comment, gives Line.Unset when a vertex has no point. The subclass with mEdgeGeometry and mSameSense overrides the virtual one. It takes mEdgeGeometry.Curve(tolerance), falls back to the base implementation when that is null, and reverses the curve when mSameSense is false. The doc comments already say what each method does, but the names tell a caller nothing. I want GetCurve for the virtual method and GetLine for the line one, since those match the return types and the comments.

This is a pure rename. The override and its base call have to be renamed together, or the override would stop overriding. I also have to update the callers: the single-edge axis-curve path that reads edges[0], and the loop over representation items that returns the first IfcEdge's line. Both methods are internal, so any remaining callers should be inside this assembly, though I still need to search for them. Nothing in the logic changes. A test should confirm that GetCurve on an edge with geometry honours mSameSense and falls back to the straight segment when there is no geometry curve, and that GetLine still returns Line.Unset when a vertex has no point.